A channel's data overlay cannot keep its portals. An operator can open the overlay editor over a channel's video and draw a portal, but nothing about it is saved. Reopening the editor shows none of it. The portal should be stored with the channel on OK or Apply and appear again, with the same location, size, colour and opacity, the next time the overlay is opened. Without this, the portals an operator places are lost as soon as the dialog closes, which makes the editor pointless for setting up a channel.

Portals are going to be stored as MapItems of the channel, one per portal. MapItem carries a UIData string. So the portal class needs a way to write itself to that text and read itself back. Right now GarvanexPortal only exposes its UiProperties for the property editor; it has no serialized form. I'll add a small plain data class holding the relative location as a PointF, the relative size as a SizeF, the colour as an HTML string and the opacity as a byte. I'll round-trip it through the XML helpers in Infrastructure.Serialization. Keeping System.Drawing types and an HTML colour rather than SharpDX structs keeps the stored text readable and independent of the renderer's types.

Reading has to tolerate bad or foreign UIData. SetUiData returns false and leaves the portal untouched when TryDeserializeXml fails, and the loader can then skip that item. Order matters when applying the data. I expect the location setter clamps against the current size, so the size goes in first and the location second; otherwise a stored location near the edge could be pulled in by the old default size. The colour is split so that the RGB parts go through ColorTranslator while the alpha travels separately as Opacity, because an HTML colour drops alpha.

Elsewhere, the motion detector page gains a command that opens the dialog. It loads the channel's Portal-typed MapItems and saves them back on OK or Apply. The overlay view reloads its controller when VideoOverlayData is replaced. A test should create a channel, open the overlay, add a portal with a non-default location, size, colour and opacity, and confirm it. Then it should reopen the overlay and check that exactly that portal comes back with those values.